The comment above the examination-history query in `Cls_Base_DateList` says it returns all of this person's finished examinations. It does not: the query also leaves out one examination type. The comment should describe what the query actually returns, so readers do not misjudge the list's contents.

`Cls_Base_DateList` loads the examination list with a query on `PE_CheckUp` that keeps rows where `ChekUpOE > 0`, `ChekUpMold <> 3` and the `UserProfilesGUID` matches, ordered by `ID` descending. It also casts `ChekUpOE` to Nvarchar so the loop can write "正常" or "不正常" into it. The comment explains the cast, the `ChekUpOE > 0` "finished" filter and the newest-first order. It says nothing about the `ChekUpMold <> 3` condition, so a reader would expect every finished examination to appear. Type 3 is the driver examination, so those rows are dropped.

I am fixing the comment, not the query. The exclusion looks deliberate, and changing which rows appear would alter the main-check list, which is not what is asked. I will name the type number and its meaning so the condition can be traced back to the SQL. This is a comment-only change. Nothing else needs updating and there is no behaviour for a test to pin down.